The Doofus2 mini-game (a falling nest that the player catches by tilting the device to move Doofus under it) has no automated coverage, unlike the earlier mini-games in the 11–20 set. Scene-level tests are wanted that show catching the nest wins once the timer runs out and letting it fall loses. Regressions in tilt steering or catch detection would otherwise go unnoticed.

The test class for mini-games 11–20 already drives other scenes through the shared helpers: Engine.Tilt for input, Play<T> to load a scene and get its controller, and Result with a duration, which probably steps frames until the game reports a win or a loss, or returns null. For Doofus2, catching depends on a trigger callback. The nest's collider has to fire OnTriggerStay2D while it overlaps Doofus, and the test harness probably doesn't simulate physics callbacks. So I pass a per-frame action into Result. It applies the tilt, then checks nest.IsTouching(doofus) and sends OnTriggerStay2D to the nest with Doofus's collider, the way the physics engine would. I also need the controller to expose Bean and the bean to expose Nest. If they aren't public yet, that change has to happen outside this file.

I run the round for 12f and set a level hold, tilt (0,0,-1), before Play so the start state is neutral. The winning case steers toward the nest each frame. It uses the horizontal offset clamped to ±0.5 so the tilt stays within a sane range. The losing case holds still, and the assertion is False rather than null, so a dropped nest has to end the round as a loss.